Command "8", the stopped-sites listing, gives back only a name, a path and a bare "domain:port" binding for each site. Callers want the same detail that the full site-info listing gives: id, autostart flag, FTP user, physical path, and bindings split into ip, port and domain. They also want it limited to sites that are stopped and imported.

Right now case "8" calls `OBROVIK_GetStopSiteInfo()`. It builds its own reduced JSON: `name`, `spath`, and a `bind` array whose `dom` holds "host:80". That shape has drifted from the richer site info. I would rather send command 8 through `OBROVIK_GetSiteInfo(false)`, with the flag asking for non-running sites, than extend the separate method and keep two serializers in sync. The `GetSiteInfo` path still needs a look to confirm that the flag filters on state and keeps the imported-name filter. The empty-result message stays "获取已停止站点信息失败".

In the test I add a running imported site, `run_ObrovikImported`, so that the filter is exercised by state and not just by name. `other` is stopped but not imported, so it must still be left out. Some of the middle fields, such as the FTP password, may vary, so I assert on the prefix and suffix: `id` 6000, `serverautostart` False, `ftpuser`, `physicalPath` and the split binding.